The UI controller script is cluttered with pointless local variables. Several methods declare a local holding `true` just to compare a boolean field against it. Update and HandleConversation also alias `this` into a local before calling their own methods. These indirections make the conversation, message, blood and eye-visibility logic harder to read and review for no gain. The sibling intro and cinematic scripts have the same clutter. I want the controller to read like ordinary C#, with exactly the same runtime behaviour: same fades, timers, buffering and movement locking.

Right now Visibility, SkipMessage, ShowConversation, HandleConversation, HandleBlood and HandleMessages each start by declaring `trueValue = true`. They then write conditions like `conversationTextAppearing == trueValue` or `lockMovement == trueValue`. Update and HandleConversation also declare `_this = this`. They call HandleConversation, GetNextConversationText and ShowConversation through that alias. None of these locals is ever reassigned. They are pure indirection: comparing a bool to a local that always holds true is the same as comparing it to the literal, and calling through an alias of `this` is the same as a plain call.

The need is readability. The interesting parts of this class are the alpha fades. Field and backing colours step by 0.05 per frame until alpha reaches 1 or 0. Message display holds for `Time.time + 4` and conversation text for `Time.time + 8`. Focus alternates between the two speaker bubbles, and queued conversations drain from conversationBuffer together with lockMovementBuffer. All of that is harder to follow when every method opens with boilerplate and every call goes through `_this`. The other scripts I am touching in the same pass, such as IntroHandler's `t` and CinematicColliderHandler's `value`, follow the identical pattern, so doing them together keeps the style consistent.

I can go two ways on the comparisons. I could drop them entirely and write `if (conversationShowing)`. Or I could substitute the literal and keep the `== true` form. I'm choosing the literal substitution. It is a mechanical, one-to-one rewrite that cannot change semantics or operator precedence. HandleBlood is a good example: `bDisguised == true && !(Time.time < bBloodTimer)` stays visibly the same shape. It also keeps this script in line with the sibling scripts, which get the same treatment. Collapsing `== true` is a reasonable follow-up, but mixing it in now would widen the review surface. The `!conversationFocus` checks already use the bare form and stay as they are.

There are a few things to watch. All compared values are plain `bool` fields or parameters, not nullable, so `== true` behaves the same as before. The nested if-chains in SkipMessage, HandleConversation and HandleMessages need care. Their else-branches, like `else if (conversationTextShowing == ...)` and `else if (bMessageDisappearing == ...)`, bind to specific ifs in the chain, so I only swap the right-hand operand and leave the structure untouched. Removing `_this` must not turn any call into a reference to a different symbol. All three methods are instance members of this class, and no local shadows their names. I also need to make sure no remaining line still refers to `trueValue` or `_this` after the declarations go, or the script will not compile.

Beyond this file, IntroHandler's Update and CinematicColliderHandler's OnCollisionEnter2D get the same substitution. That includes IntroHandler's comparisons against the return values of BlackScreenFinishedAppearing and BlackScreenFinishedDisappearing. Those are probably bool-returning, so the literal comparison stays valid, but I should confirm the return types while editing. Nothing public changes: method signatures, field names and the `sortingOrder` setup stay as they are, so other scripts calling ShowConversation or Visibility are unaffected.

For verification, there is no logic change, so the key check is a clean Unity compile. After that, I should watch a playthrough of a conversation with lockMovement set. The player's movement should be disabled, text should fade in on the first bubble and hand focus to the second, and any buffered conversation should follow. A message should also fade in, hold, and fade out. If there were an edit-mode test, it should pin down that SkipMessage sets field alpha to 0.995 on whichever bubble currently has focus.